When menu permissions are built in the Admin models, an action missing from an existing menu entry is not added to that entry's action list. It gets attached to the wrong collection, so the entry's permissions come out incomplete. Every affected menu entry should end up with all of its actions.

In three near-identical blocks, the code looks for an existing entry `pod` and searches `pod.MenuMx` for an item whose `ActionCode` equals `action`. When none is found (`pdy == null`), it adds `rma` to `rm.MenuMx` instead of `pod.MenuMx`. The null check runs against `pod`'s list, but the insert goes elsewhere. So `pod` never gets the missing action. Also, `rm.MenuMx` may gain duplicate or misplaced items on later iterations. The cause is probably a copy-paste slip that was repeated in each block.

The fix is to add `rma` to `pod.MenuMx`, so the insert matches the lookup. I am not refactoring the three copies into a shared helper here, so that the change stays small. All three copies still have to be fixed together. A test should build a menu with an existing entry that lacks one action code. It should then check that the entry gains exactly one item with that code, and that `rm.MenuMx` does not.